The `GetLinks(source, target)` helpers on the relationship classes each name their link-list local differently, for example `someSuperclass`, `someBidirectionalSource`, `sourceModelClasss` and `sourceUnidirectionalSources`. The names are misleading or misspelled. They should use one clear, consistent name so the relationship code reads uniformly and is easier to maintain.

In `Generalization.GetLinks(ModelClass source, ModelClass target)` the local `someSuperclass` holds the result of `DomainRoleInfo.GetElementLinks<Generalization>(source, Generalization.SuperclassDomainRoleId)`. It is a list of `Generalization` links, not superclasses, and the loop then checks `target.Equals(current.Subclass)`. So the name points at the wrong thing. The sibling helpers have the same problem: `sourceModelClasss` is misspelled, and `someBidirectionalSource` and `sourceUnidirectionalSources` each follow their own pattern. I'm renaming all of them to `sourceLinks`, which says what the value is: the links found from the source. I'm not renaming per role, because that is exactly what produced the inconsistency.

This is a local rename only. The call, the role id, the loop variable `current` and the match condition stay as they are, so behaviour does not change. I apply the same rename in the bidirectional, unidirectional, operations and attributes helpers. While I'm there, I also tidy a few other misleading locals, such as `typedSource1`/`typedTarget1` and the `modelClass`/`modelInterface` link variables. The existing tests that count `GetLinks` results for connected and unconnected pairs should pass unchanged. There is nothing new to test beyond checking that it still compiles.